The 3D chart rendering code is hard to read and maintain because it reaches material colours, a colour-blending helper and the view/projection setter through short, meaningless member names (cwyhl, ivhfx, qodnp). Reading the highlight, transparency and annotation drawing paths means guessing what each member is. The wanted outcome is that this renderer uses the descriptive names for the diffuse colour, the gradient blend and the combined view-projection setter. Rendering behaviour must not change at all: highlighting, sorting of transparent polygons and the temporary alpha override on shared materials should work exactly as they do now.

Today this renderer mixes two naming styles. When it builds a highlight material it already copies m_ambientColor, m_diffuseColor, m_fSpecularPower and m_specularColor by their readable names. The emissive colour, though, comes from a call to ivhfx(highlightColor, 50.0). In the non-highlighted branch the diffuse colour of rectangleFill.m_material.m_3DMaterial is read and written as cwyhl. The polygon loop decides transparency by checking cwyhl.A < 255, and the 3D annotation path sets the camera's matViewProjection through m_rd.qodnp. What these members do is clear only from context, and nothing in their names says it.

The work is a rename at the call sites in this file, with no logic change. cwyhl is the material's diffuse colour, so every use becomes m_diffuseColor. This matches the field the highlight branch already copies. ivhfx blends a colour toward another with a weight, so it becomes CalculateGradient. qodnp takes the combined view-projection matrix, so it becomes SetViewAndProjectionMatrix. I'm deliberately not restructuring anything around these calls. One alternative would be to fold the save/override/restore of the diffuse alpha into a helper. Another would be to stop mutating the shared material. Either one widens the change beyond a rename and makes it harder to check that behaviour is identical.

The save-and-restore sequence must stay intact. diffuseColor is captured from the shared material before the alpha override. The override happens only when alpha < 255. SetMaterial is then called, and the saved value is written back unconditionally. If the rename touched only the read or only the write, the material's own alpha would drift between frames. The transparency test on m_diffuseColor.A < 255 decides which polygons go into transparentPolygons, so the renamed member must be the same field with the same alpha semantics. Both highlight branches keep the same pattern as before: they start the emissive colour from a default value and blend it with highlightColor at weight 50.0. The annotation path still sets the view-projection before drawing annotation3DBase.navef, and it still sets it again after restoring the viewport, before EndRenderWPF.

Other files are being moved to the same descriptive names in step: m_emissiveColor, m_specularColor, m_ambientColor, and the camera's viewMatrix and projMatrix. Some of them still call ivhfx or use the short names in object initializers. Whether the old names remain available alongside the new ones, or every remaining caller has to follow, still needs a look across the project before this builds cleanly. The same goes for other opaque members used in this file, such as natpf on rectangles.

Because behaviour should not change, success first means the project compiles against the renamed members everywhere. After that, rendered output must be unchanged.

A test should pin down the observable effects. A polygon whose diffuse alpha is below 255 ends up in the transparent list, and one at 255 does not. After a non-highlighted textured rectangle is drawn with an image alpha below 255, the shared material's diffuse colour is exactly what it was before. A highlighted rectangle gets the blended emissive colour while the stored material stays untouched. Drawing a 3D annotation leaves the renderer with the same view-projection matrix it had before.